When a user edits and saves an older version of an EHR reference book (for example, fixing its name), the latest-version lookup for that book's code should still return the newer version. Today it can return the edited older one. That points consumers at an outdated book and its entries.

GetRefBookLatestVersionProcess is asked for the latest version of a book by its CodeEHR. Several EHR_RUS_REF_BOOKS rows can share one code, each with its own CurrVersion. The symptom suggests the process probably picks the row that was saved most recently, or a "latest" mark that any save sets, rather than comparing versions. So re-saving an older row steals the title. I still need to check which of these it is, in the process and in the book's save path. Whatever the cause, the answer should depend on the versions, not on when a row was last touched. Editing a name must not change which version counts as current.

Versions like 2.14 and 2.15 should be compared as numbers part by part, not as plain strings. Otherwise 2.9 and 2.10 come out wrong, and I'll keep that in mind in the fix. Deleted books probably should stay out of the lookup.

A server test should pin the case down. It saves two books under a fresh random code, versions 2.14 and then 2.15, both bound to an entity. It then renames the 2.14 book and saves it again. Finally it checks that the process still answers 2.15.